In the grid's edit mode, Right and Left highlight the neighbouring cell but leave the current cell where it was. Typing then edits the old cell, and a second arrow key steps from the wrong place. The arrows should move the current cell itself, so that editing follows the highlight.

In ProcessKeyPreview, the Right branch sets Selected on the next cell in the row when ColumnIndex is below ColumnCount - 1. The Left branch clears Selected on CurrentCell and sets Selected on the previous cell when ColumnIndex is above 0. Neither branch touches CurrentCell. That is the cause: the highlight moves but the edit target does not. The old test even asserted that Left after Right selects cell 0, which only holds because CurrentCell never left cell 1. I will assign CurrentCell to the neighbour in both branches rather than add more Selected bookkeeping. Changing CurrentCell probably updates selection on its own, and it keeps the two in step. The bounds checks and the return false stay as they are, so the base arrow handling still stays out.

The test should check that Right makes cell 2 the CurrentCell and that it is selected. Then it calls BeginEdit(true) to stand in for a keystroke starting an edit on the new cell. After that, Left should land on cell 1, both as CurrentCell and as selected.